When a transcript item has no translation, the SRT export writes an empty line as the cue text. In SRT a blank line ends a cue, so the exported file is malformed or the cue looks empty. Exports should stay valid and still show readable text for untranslated items.

Right now the SRT export writes each item as its index, then a timing line, then the text. In translated-only mode the text is just TranslatedText. In the combined mode it is TranslatedText followed by the original in parentheses. When TranslatedText is empty, AppendLine writes a blank line, and SRT treats a blank line as the end of a cue. In translated-only mode that leaves the cue with no text at all. In combined mode the "(original)" line then lands after the cue has ended. I could drop such items completely, but that throws away timing and the original speech.

The fix: in translated-only mode, use OriginalText when the translation is empty. In combined mode, skip the translation line and keep the parenthesized original. I check Length > 0, which assumes TranslatedText is never null. I should probably confirm that. Whitespace-only translations are not handled by this check.

Tests should cover an empty translation in both modes and assert that no blank line appears inside a cue.